The outbound-stock form still talks to the order and slip objects through old field names and old helper calls. These do not match the entity model that the rest of the stock screens now use. Opening or closing an order or a slip should reserve and release the busy state for the right ticket ID. Closing an approved order should refresh the approved list. The draft list should load drafts through the same data layer as the other screens. The form needs to work again against the current model and show the right lists after an edit.

Right now this form opens an order by calling a local set_BusyState with oPiaoOutOrder.ID, and passes the same ID to the editor as _PiaoOutID. On close it calls set_EndingState. It then decides which list to refresh by looking at PiaoNo and state_PiaoOutOrder. The outbound slip path works the same way with _oPiaoOut.ID, PiaoNo and state_PiaoOut. Neighbouring screens already read the order's key as 订单票ID, its status as 状态 and its number as 票号. For the slip they use 销售票ID and 票状态, and they go through Parameters.My_System.忙状态控制 for busy checks. This form is the odd one out, so its references no longer line up with the entities it receives.

One concrete behaviour bug sits inside this. The close handler compares the order status to "已经审核". The other screens test for "已审核", for example in the completion check. So the branch that refreshes the approved list after closing an approved order probably never runs. I'll switch the comparison to "已审核" while I'm renaming the properties. That way the existing comment about new orders approved straight away, which only refresh the approved list, describes real behaviour.

For reserving and releasing, I'll call SetBusy_票 and CancelBusy_票 on 忙状态控制, keyed by the same BusyState_功能 values as before. I'm not keeping the local wrappers. The other screens already call TestBusy_票 on that object, and using one object keeps set, test and cancel consistent. The release still happens on every close and only warns on failure. For slips, the reservation still happens only in modify mode.

Reloading the slip on close needs attention. The current code runs Convert.ToInt32 on _FrmOutLibEdit._state_PiaoOut itself and hands that to the generic data factory. That converts a state object rather than an ID, and I doubt it works. I'll take _state_PiaoOut.PiaoID and load through biz_Piao_Out.Query_oByID, the same lookup style the other lists now use. The null and empty checks on 票号 and 票状态 remain, so a slip that was never saved still just clears the working variables.

The draft list currently builds raw SQL with the table name, the 草稿 state, a per-user restriction when the user ID is not 0 and the limit flag is set, and a filter to internal and customer orders. I'll move it to db_Piao_Out_Order.SelectPiaoInfoByCond with a 状态='草稿' condition, which matches the renamed column. That condition alone drops the user restriction and the order-type filter. I still need to look at whether SelectPiaoInfoByCond applies them itself, and add them back to the condition if it doesn't. Otherwise limited users would see other users' drafts.

Other code still needs a look too. Frm_OutOrder_Edit and Frm_OutLib_Edit have to accept the new IDs, and anything else in the form that touches .ID or the old state names has to change. Tests should check four things. Closing an approved order refreshes the approved list. Opening an order in modify mode reserves 订单票ID and closing releases it. Closing a slip reloads it by PiaoID and picks the list from 票状态. And the draft list shows only 草稿 orders, with per-user limits respected for a limited user.